The method that decodes this matrix's rotation into an angle and a unit axis carries its own copy of the near-half-turn fallback. NTransform already has a decode that handles that case. Two copies can drift apart and give different axes for the same rotation. The wanted outcome is one source of truth: near 180° this method returns the same axis that NTransform's decode gives.

Right now the method works out the angle from the trace using SafeACos. At a zero angle it returns Z. Otherwise it takes the axis from the antisymmetric part T − Tᵀ. When that vector is shorter than 1e-6, which happens near a half-turn, it runs its own fallback. That fallback picks the diagonal index k with the largest value, builds column k of T + Tᵀ + 2I, and flips the sign to agree with what is left of the antisymmetric vector. That logic is probably a copy of what NTransform's decode already does, so any fix to one copy would quietly miss the other. The simpler choice is to build an NTransform from GetAsRowMajorArray() through FromRowMajorArray and read its axis from GetRotation, ignoring its angle. I keep the angle from this method's own trace formula, and I still normalize the axis afterwards.

The zero-angle branch and the usual antisymmetric path stay as they are, and I update the comment to point at the delegation. I still need to check that NTransform.GetRotation covers the exact 180° case and that the row-major layout matches FromRowMajorArray. Tests should cover 180° about X, Y, Z and a diagonal axis, where the result must be a unit vector along ±n. They should include near-180° angles where the sign matters, and check that this method and NTransform give the same axis.